Looking up the procedure name for a file type fails with a null reference error when the procedure configuration lacks the Meldung, Anfrage or Quittung entry. A missing entry should instead give an empty procedure name, so a partly filled configuration no longer crashes processing.

In both switch blocks the code maps the file type to a sub-setting: FtgzMeldung to procedure.Meldung, FtgzAnfrage to procedure.Anfrage and FtgzQuittung to procedure.Quittung. It then reads Procedure straight off that object. If the configuration leaves out one of these sections, the sub-object is probably null, so the lookup throws instead of reporting that nothing is configured. The fix is to use null-conditional access and fall back to string.Empty. That matches what callers most likely already handle as "no procedure", and it needs no extra guard clauses in every branch. A Procedure value that is set but null also turns into string.Empty, which keeps the return value non-null.

The configuration class that uses Dakord, Eucom and Eursp has the same pattern and needs the same fix. I still need to check how callers treat an empty string, for example whether they skip the step or log it. Tests should check that a missing Meldung, Anfrage or Quittung returns an empty string for each file type, and that configured values still come back unchanged.